The wolf pack AI script is hard to read. Its threshold checks are written as negated comparisons, the prey-selection loop uses a roundabout counter, it fully qualifies Unity types it could name directly, and it imports a Boo namespace it doesn't need. The same clutter appears across the other gameplay scripts. I want these scripts to read like ordinary hand-written C# so they are easier to review and change. Wolves must behave exactly as before: prey re-selection, blocking and dodging, and attack range all stay the same.

In this script every threshold is written inside out. FixedUpdate re-picks prey when `!(Time.fixedTime - lastThought <= thinkPeriod)`. The closest-player scan keeps a candidate when `!(distance >= (float)closestDistance)`. Block or dodge fires on `!(magnitude > dangerDistance)`, and the attack on `!(magnitude > attackDistance)`. The loop declares `i` outside and caches `players.Length` in a `count` variable. Start also writes `UnityEngine.Physics.IgnoreCollision` in full, and the file imports `Boo.Lang` next to `System.Collections.Generic`, which probably leaves an ambiguous `List` waiting to happen.

I'll flip each negation into its direct form: `>`, `<` and `<=`. I'll also use a plain `for` over `players.Length`, call `Physics` unqualified, and drop the Boo import. I'm not replacing the `int closestDistance`. Its truncation is documented behaviour: a best of 3.7 is stored as 3, so a player at 3.5 does not replace it. The implicit int-to-float promotion in `distance < closestDistance` gives the same comparison the explicit cast did. The one semantic gap is NaN: the negated forms treat a NaN magnitude as in range, and the direct forms don't. Positions from transforms should never produce NaN, so I accept that. Before dropping `Boo.Lang`, I still need to check that nothing else in the file uses a type from it.

The sibling scripts get the same treatment so the codebase is consistent. That covers Destroyable, Player, InventoryController, WorldGen, PlatformWalker and Generator_dungeon: negated comparisons, redundant casts, unused locals and the Boo imports. A test should pin down the boundaries. A prey exactly at `attackDistance` or `dangerDistance` still triggers. Re-selection happens only once elapsed time strictly exceeds `thinkPeriod`. The truncated closest-distance tie-break is unchanged.